The outpatient/OD information list view model in PEAdministration no longer compiles. It imports many namespaces it does not use, and some of them probably pull in types whose names clash with the ones the code means. The save command's backing field appears to be declared twice across the partial class. The charge-detail list handed to the register-save payload also does not match the type that payload expects. The view model needs to build cleanly again, and saving a patient registration, including its charge details, must behave exactly as before.

Today `ODInformationListViewModel` opens with a long block of usings. These include `VELRINIX.Infrastructure.Common.TimeManage`, the `DTO.Dict` and `DTO.ReportData` namespaces, a static import of `PrintInBulkDataDTO`, four `PEClient.ClientServices` namespaces and `NE.DAC`. As far as I can tell none of them is used in this file. Some of them probably bring in types that share names with what the file actually uses, and that makes references ambiguous. The most likely case is the result of `SavePatientRegister`, which is declared explicitly as `OperationResult`. The class is `partial`. The `RelayCommand _saveCmd;` field with its "保存" comment sits just above `SaveCmd`. Since the other partial files are being trimmed the same way, I suspect `_saveCmd` is already declared in another part of the class, which would be a duplicate-member error. I still need to confirm where the surviving declaration is before I delete this one.

My plan is to delete the unused usings instead of adding aliases or fully qualifying names. An alias would keep dead imports around and only hide the clash. For the save result I'll use `var`. Only `.Success` is read from it, so the inferred type from `SavePatientRegister` is enough and the code no longer depends on which `OperationResult` is in scope. I'll also drop this file's copy of `_saveCmd` so that one declaration remains for the partial class.

The charge-detail assignment is the one place where a value changes shape. `chargeDetailedList` is assigned directly into the `chargeDetailedList` member of the object built for the save. That member probably expects a `List<>`, while the local is some other enumerable or collection. Calling `.ToList()` fixes the type, and `System.Linq` is already imported. One consequence is that the payload now gets a snapshot copy rather than the live collection. That looks fine, because the object is built to be sent. I'll check that nothing mutates the list afterwards expecting the payload to see the change. An empty list just produces an empty copy. If the local can be null, `.ToList()` would throw where the old assignment did not, so I'll check how it is initialised.

The same cleanup happens across the sibling view models in this folder: redundant usings and duplicated backing fields such as `_packageWidth` and `_headPicture`. The check that matters is that the whole PEClient project builds with no ambiguous-reference or duplicate-definition errors. A test or manual run should confirm three things. Saving a registration still reports success and fetches the register by `PECode`. The charge details that reach the save call have the same count and contents as before. `SaveCmd` still triggers the save.